The update-failure test probes a "beta" release stream and expects a 404 naming Cyvinor-1.0.66.tar.gz. The failure case should instead use the "internal" stream, matching how other tests set it up, and should expect the 1.0.67 package name.

Today the test calls CheckForUpdatesAsync with "live" and expects "none True". It then polls CheckForUpdatesAsync with "beta" up to 50 times, sleeping 100 ms between tries, and asserts a failure message for a missing Cyvinor-1.0.66.tar.gz. The new session test drives the failure path by setting ReleaseStream to "internal". It expects the status-bar "Check For Updates.." item to end in an update-failed alert. So the test server probably offers a newer build on "internal", and its missing package is named 1.0.67. The old "beta" expectation no longer matches that arrangement.

I keep the polling loop and the "live" check as they are. I only change the stream name and the file name inside the expected 404 text. The assertion should pin down the full message: "failed", the False flag, and the exact missing file name. That way a change in version numbering on the test server is caught. Whether "beta" still exists in the test server's stream setup needs a look.